The data services layer is cluttered with `using` directives for model namespaces that nothing in those files references. The clutter hides real dependencies, raises IDE and analyzer warnings, and makes it harder to see which services rely on which model areas. Strip the unused imports across the data services and related files without changing any behaviour.

This file, in the `EvraTo.Framework.Common.DataServices` namespace, imports a long run of `EvraTo.Framework.Common.Model.*` namespaces. The list covers Account, Administration (Module, Package, Security), Customers, Departments, GeneralData, Invoice, MarketPlace, MasterData, Proprietary, SharedAPI.Reports, Ukho and ZipCode. The file doesn't appear to use any type from them. It probably gathered them over time as code moved elsewhere. The imports it does need, such as Newtonsoft.Json and the ShipSure BO namespaces, stay.

I'm removing the directives rather than adding a global suppression or editorconfig rule, because the goal is an accurate picture of each file's dependencies. The same cleanup applies across many sibling services, for example dashboard, PlannedMaintenance, Voyage and Crew imports. The risk lies in types that look unused but aren't, such as extension methods, attribute types or names used only in XML docs. Those would break the build, or worse, quietly switch an extension-method overload if two namespaces define the same one. So I'll need a full solution build to prove nothing still depends on the removed namespaces. No runtime behaviour changes, so no new tests are needed beyond a clean compile and the existing suite passing.